The Settings page's Authorize flow has no end-to-end coverage. That flow opens the system browser for sign-in, receives the token on a local callback, saves it, and reconnects the event stream. Today nothing checks that clicking Authorize actually ends with a stored access token, the "Authorized successfully." message, and a live stream connection. A regression anywhere in that chain would go unnoticed until a user tries to sign in. I want a test that drives the real page through the whole flow.

The remote conversion tests already run against a live server and build `PelreZoService` and `SettingsService` by hand. The Settings page, though, is a Blazor component that needs the full set of services the program registers. That registration now lives in `Program.AddServices`, so I can give a bUnit `BunitContext` the same container the app uses instead of wiring a partial one by hand. JS interop goes to loose mode, because the page may call into JS that bUnit can't run.

The hard part is the browser. Authorize launches whatever opens URLs on the machine, and on Linux that is probably `xdg-open` resolved through `PATH`. I don't stub the service. I put a tiny executable `xdg-open` in a temporary folder, placed first on `PATH`, that fetches the URL it is given with Python's urllib. Following the sign-in redirect then lands on the local callback, the same as a real browser would. This runs the real launch and callback code paths. The cost is that the test is Unix-only and needs `python3`. `PATH` is process-wide, so I restore it in a `finally` block. I also clear `AccessToken` first, so a stale token can't make the test pass on its own.

The assertions are these:
- the success message appears, waited for with a generous timeout because the round trip is real;
- the saved `AccessToken` is non-empty;
- the `SseService` from the container reports `IsConnected` within a short polling window.

I add the stream to `_streams` so the existing teardown disposes it and the connection doesn't outlive the test.